Reservation import from the operator integration breaks on incomplete data. A guest with no title, or a reservation whose hotel code is empty, makes processing throw instead of carrying on. Also, when saving a reservation fails, the notification still reports success even though room errors are attached. Incomplete records should be handled gracefully, and failed saves should be reported as failures.

The guest-counting loop calls g.Titler.StartsWith for "M", "C" and "I" to tally adults, children and infants. When Titler is null this throws a null reference exception and the whole reservation fails. I'll use a null-conditional call compared with == true, so a guest with no title simply isn't counted in any bucket and the rest of the reservation goes on. Further down, the transfer-type logic checks whether the last character of rez.OpOtelKodu is "O" by calling Substring(Length - 1, 1). On an empty string that start index is -1 and it throws, so I'll guard it with Length > 0. That guard does not cover a null OpOtelKodu, and I still need to check whether it can be null there.

The third problem is in the save path. When Save(reservation) returns a resMessage with ErrorType > 0, the code adds a WebMessage per room to notify.Errors but never clears IsSuccess. A caller looking only at IsSuccess therefore sees success. I'll set notify.IsSuccess = false in that branch. Tests should cover a guest with a null Titler, which should not throw and should not be counted. They should cover an empty OpOtelKodu, which should keep the default transfer types. And they should cover a Save that returns an error, which should give IsSuccess false with one error per room.